Importing TTZ data from an Excel file fails: the import entry point just throws "not implemented". Users need to pick a spreadsheet whose first row holds column names and have each following row added to the TTZ data table. While the import runs, the status label should show a running count of imported rows.

Right now InputDataNew(fileName, lblState) throws NotImplementedException, so the screen's import action can't work. The entity already exposes its Table and an Add method, so I plan to build rows with table.NewRow() and pass each one to m_Entity.Add. The workbook goes through NPOI's WorkbookFactory, which handles both .xls and .xlsx. I open the file in a read-only stream and close it as soon as the workbook is loaded.

Row 0 is the header, and the header's cell text names the target column. Matching by column name means the sheet's column order doesn't matter. I read each header name with StringCellValue.Trim(). That assumes the header cells are text and that every name matches a column in t_TTZ_Data; an unknown name will throw. I format data cells with DataFormatter so numbers and dates come through as their displayed text. Empty values are skipped so the column keeps its default. Missing rows are skipped. After each row I update lblState and call Application.DoEvents so the UI stays responsive. A test should import a small sheet and check the stored row count, the values, and that empty cells are not written.